The district registration form (地区登録) checks its grid when OK is pressed. The rules are that 地区 must be a whole number from 1 to 99999999, written in digits only, with no duplicates, and that 地区名 is required. These rules should stay exactly as they are. Today the check depends on a typed parse with number-style flags and a separate running list of codes, which does not match the plain procedural style that maintainers of this form work in. The check should read in that style, so the next person can follow it.

Right now Cmd_OK_Click walks the rows with For Each and skips the new row. It trims cell 0 and uses Long.TryParse with NumberStyles.None, so signs, decimal points and inner spaces fail. It then requires the value to be from 1 to 99999999, and it keeps a List(Of Long) of accepted codes to catch duplicates. The rules are fine. What I want is to state them directly in the form's procedural style, without the parse overload and the side collection.

I will loop by index. For each code I will check every character with Mid to confirm it is between "0" and "9", and treat an empty string as invalid, because Val("") is 0 and the range check would catch it anyway but explicitly is clearer. Val sits in the same If as the digit test, joined with Or rather than OrElse, so it is still called on a code with a sign or a decimal, but the digit test rejects such a code anyway. For duplicates I will rescan rows 0 to w_ix−1 and compare Val of each. Those rows have already passed validation, so Val on them is exact, and "007" and "7" still collide as they did under Long. The message shows Val(w_code), which matches the old numeric display. Very long digit strings still fail because Val goes above 99999999. The rescan is quadratic, but district lists are small. One thing I need to confirm is the file's Option Compare setting. The character comparisons assume binary ordering, and text comparison could let non-ASCII digits slip through.

A test should pin the cases that must be rejected: "", "0", "-1", "1.5", "1 2", "100000000", and a duplicate pair "007"/"7". It should also pin that "99999999" is accepted and that a blank 地区名 is still caught.